In MSFD discovery, TVs that go off the network without sending a "down" message stay in the discovered list for as long as no other discovery packet arrives. Expiry is only checked when a packet is received, so on a quiet network stale devices never disappear and apps keep offering devices that are gone. Services should expire on time even when nothing is received. The expiry bookkeeping must stay consistent when it is touched from more than one thread. Stopping discovery should also close the socket that was actually open, even if a new start follows right after.

Right now ReapServices runs only from the listener loop, once per received packet. The comment there already says it: while ReceiveAsync is waiting, nothing expires. UpdateAlive gives each sid an expiry of now plus ttl in milliseconds and keeps it in aliveMap. So expiry works only when some other packet shows up. A single TV that drops off a quiet network stays listed with no limit. That is the bug users see.

The fix is to reap on a timer as well as per packet. I'll start a System.Threading.Timer in the start path, right after the CancellationTokenSource is created. It fires at SOCKET_TImeOUT intervals, so its period matches the socket timeout the class already uses. I'll dispose it and null it in the stop path next to cancellation.Cancel(). The timer callback runs on a thread-pool thread. An unhandled exception there would crash the process, so the callback catches and logs. I keep the per-packet reap too. It costs little and keeps the existing behaviour when packets are flowing.

The timer means aliveMap is touched from a third thread. Before, there were two: the listener loop, and the service-info result callback that removes the sid on failure. Even those two were not coordinated, and Dictionary is not thread-safe. The volatile on the field only covers the reference, not the contents. So every access goes under lock(aliveMap). That covers the copy-keys-and-check loop in ReapServices, the remove-then-add in UpdateAlive, the failure removal in the callback, the "down" removal, and the ContainsKey check before a fetch, which I'll wrap in a small IsAlive helper. One snag: Start calls aliveMap.Clear() without the lock. It runs before the timer is created, so probably fine, but a stale callback from a previous run could still race it, and that deserves a look.

In ReapServices I must not call RemoveServiceAndNotify while holding the lock. It runs listener callbacks into app code, and those could block or reach back into discovery and deadlock. So I collect the expired services in a list under the lock and notify after it is released. GetServiceById is still called inside the lock. It lives in the provider and probably does not touch aliveMap, but I should check that it takes no lock of its own that notification paths also take. The "down" path will remove the entry under a short lock and notify outside it.

Stop has a related race. The close task's lambda reads this.udpClient when it runs. Start reassigns that field, so a quick stop-then-start can close the new client and leak the old one. I'll capture the client in a local before Task.Run and wait on the task, so stop returns only after the old socket is closed. Waiting blocks the caller briefly. That is acceptable, because Close should not hang, and its exceptions are already caught inside. The loop-task wait after Cancel still returns at once and does not wait for the loop. I am not changing that here.

Tests should check these cases. A service announced with a short ttl and followed by no further packets gets a removal notification within about one timer period after it expires. Stopping stops further reaps, with no callbacks after stop. A "down" message and a timer reap racing on the same sid do not throw and notify at most sensibly. Stop followed at once by start leaves the new socket open and the old one closed.